This code has some small readability problems. The field that records whether a view-button change came from the mouse is misspelled as "Intitiated", which makes it hard to search for and looks careless. A few redundant casts also add noise: the literal zero assigned to the log flags in both logging setup blocks, and the queue index used after a transfer resumes playback. I want the spelling fixed everywhere it is used and the needless casts dropped. Nothing should behave differently: logging, view-button state restore and post-transfer playback and seek must work exactly as before.

The private bool m_userIntitiatedViewChange has a typo in its name. viewButton_PreviewMouseLeftButtonDown sets it to true, viewButton_PreviewMouseLeftButtonUp clears it, and viewButton_Checked reads it to decide whether to fake a mouse-down when the saved view state is being restored. I am renaming it to m_userInitiatedViewChange. Since it is private, I expect every use to be in this class, but I will still search the whole project for the old spelling, including any partial class or XAML code-behind, before I call the rename complete. The doc comment above the field describes the behavior and not the name, so it can stay as it is.

In both logging setup blocks, logFlags is declared as uint, so writing (uint)0 when the log file path is null or empty does nothing extra. A plain 0 converts implicitly to uint, the assignment stays the same, and the later logFlags != 0 checks that decide whether to call PVControlPointM.StartLogging and m_cpm.StartNMCLogging are unaffected.

The (int) cast on m_postTransferStartIndex in the renderer.Queue indexer is less certain. renderer.Play already takes that field without a cast, which suggests it is an int, but I need to check its declaration. If it turns out to be unsigned or long, the cast is doing real work and I will leave it in place rather than depend on an implicit conversion that does not exist. The `as PVMediaItemM` check, the null check, the PHOTO type exclusion and the zero-position guard before Seek all stay exactly as they are.

Since none of this should change behavior, a test only needs to show that behavior holds. A clean build confirms the rename reached every use and the index type matches. Beyond that I want to check three things by hand: clicking a view button does not trigger the simulated click, restoring the saved view still does, and resuming after a transfer starts at the saved index and seeks only for non-photo items with a non-zero position.